DCAppService is declared as a full class in several source files, so the project does not build: each file claims the whole type, and some members appear more than once. I want one DCAppService, split across those files, that compiles with each member defined once.

Today this file declares DCAppService as a plain class holding the item-filter code around CreateBaseWhereExpr. Other files declare it the same way and carry their own copies of the constructor, the service fields, the Validator property and the Deal*ReturnMasterDTO overrides. The compiler sees several definitions of one type. I keep the separate files rather than merging everything into one. Merging would mix unrelated areas such as scanning, saving and these sheet-number filters. Marking every declaration partial keeps each file's focus. Here that is the only edit. The base type is written fully qualified, which is fine because it resolves to the same generic base as the short names elsewhere.

The harder part is the duplicates. The constructor that sets _dcSetSrv and _sheetNoSrv stays in one file, and the other copy goes. _sheetNoSrv also has an initializer in another file, so the constructor assigns it twice. That is harmless, but I still need to check where _dcSetSrv is declared now. A build of the whole project is the real test. I should also check that saving still fills in sub_amt, because the BeforeNewSave and BeforeUpdateSave overrides leave one file. They must still exist in one other file.